The addon wrappers no longer build once the project gains a namespace segment called `System`. Inside the project's own namespaces, the unqualified `System.Text.Encoding` calls in the string overloads and the `NameString` setter probably resolve against that nested namespace instead of the framework one. The pointer-type import in this file also needs to follow the current interop namespace layout. Make `AddonTrade` and its sibling addon structs compile against the reorganised namespaces. The public string overloads and the name property must behave exactly as they do today, because callers depend on that behaviour.

Each convenience overload on `AddonTrade` (`LoadUldByName`, `LoadAddonConfig`, `SaveAddonConfig`) measures the UTF-8 byte count of the managed name. It encodes into a stack buffer of 512 + 1 bytes, or into a heap array of exactly length + 1 when the count exceeds 512. It writes a zero at index `utf8Length`, pins the buffer, and forwards a `CStringPointer` to the native overload. The name setter rejects anything over 31 UTF-8 bytes with `ThrowStringSizeTooLarge("NameString", 32)`. It then encodes straight into `Name` and terminates at the written length. All of these reach the encoder through the bare expression `System.Text.Encoding.UTF8`.

The trouble is name lookup. C# resolves a leading `System` by walking outward through the enclosing namespaces before it consults the global root. If a namespace called `System` exists anywhere along that chain, it wins, and `System.Text` no longer exists there. That is probably what happens once the interop namespaces are reorganised. The same reorganisation probably means the pointer types are no longer imported from `BRAVOMEXClientStructs.Interop.Pointer`. I switch the import to `BRAVOMEXClientStructs.Interop`, but I still need to confirm that `CStringPointer` resolves through it.

One option is a `using` alias for the encoder at the top of each file. Another is importing `System.Text` and writing `Encoding.UTF8`. Both put another name into scope that could collide later, and the alias has to be repeated in every file anyway. Qualifying with `global::System.Text.Encoding` pins the reference to the framework no matter which namespaces the project adds. It also leaves the statement shape untouched, so the sibling structs `AddonGlassSelect`, `AddonOperationGuide` and `AddonItemInspectionList` take the same mechanical edit. Where those siblings also spell out `System.Runtime.InteropServices.MemoryMarshal` in full, that reference needs the `global::` prefix too. Other files that change alongside this one probably need the same treatment. I should also search this file for any other bare `System.` reference, such as a `NameString` getter.

The buffer logic itself must stay exactly as it is. This file uses `> 512` with a 513-byte stack buffer, so a name of exactly 512 bytes stays on the stack with its zero at index 512, and 513 bytes goes to the heap. The sibling files use a 511-byte threshold with a 512-byte buffer instead. The two forms differ, but each leaves room for the terminator, and harmonising them is not part of this work. For the name setter, a 31-byte name still writes its zero at index 31, and 32 bytes still throws before anything is written.

No behaviour should move. Once every reference is fully qualified, the compiler binds to the same `Encoding.UTF8` members as before. The only observable difference is that the code compiles against the new namespace layout. The doc comments using `inheritdoc cref` to `CStringPointer` overloads also need the type to resolve through the new import, or they will raise warnings.

A test should pin down the byte-level contract of the string overloads rather than the qualification, since a successful build already proves that part. It should cover an ASCII name, a multi-byte name, and a name right at the stack limit and one byte past it. For each, the native side should see the encoded bytes followed by exactly one zero. For `NameString`, it should check that 31 bytes are accepted, 32 bytes throw, and a shorter replacement leaves no tail of a longer previous name visible when the name is read back.